The double-click test for the unit conversion window is fragile. It obtains the main window after the conversion form is already open, then reads the result back through the global `Fenster.frmMain`. That global may not be the instance the test filled in. The test should set and check one single main-window instance, the same way the other window tests do.

Right now `DoppelklickNimmtUndGibtWert` opens `frmUmrechnungen` with `Zeige` first. Only then does it call `Hauptfenster()` inline to set `txtInput` to "2,5". The final assertion reads "3000" from `Fenster.frmMain.txtInput`. So the input goes to one reference and the result is read from another. If `Hauptfenster()` creates or resets the main window, this is probably fragile. Whether the conversion form sees the same main window may then depend on call order or on state left by earlier tests. The equation and constants tests I'm writing alongside that use the main window all start with `Dim m = Hauptfenster()` and only use `m` afterwards.

I'll use that same pattern here. I call `Hauptfenster()` once, before `Zeige`, keep the result in `m`, and use `m.txtInput` both to set the input and to assert the result. I won't make the assertion go through `Fenster.frmMain` as well, because this test should not depend on how that global is kept in sync. The test still needs to show two things. Double-clicking `txtD1` takes "2,5" bar and shows "2500" mbar in `txtD2`. Double-clicking `txtD2` with `txtD1` set to "3" writes "3000" back into the same main window.